After a patient card is read in the outpatient main form, the handler that looks up the patient's waiting-queue information has no error handling. If the card's flag value is not numeric, or the service lookup fails, the exception escapes the handler. The user gets an unhandled error instead of a readable message. This handler should report such failures to the user in the usual message box and leave the form usable.

Once ICK_Read succeeds, the handler builds a Vw_ys_hzbr00ExtDTO from the current user context and parses strFlag into Brid00 with Convert.ToInt64. It then calls HouZhenManager.GetdkbrHzxx and selects the matching row in the grid. The existing comment already admits that a non-numeric strFlag throws a FormatException that nothing catches. The service call can probably throw as well, and the Convert.ToInt32 calls on the user context can fail in the same way. Any of these would escape the event handler.

I'll wrap everything after the card read in a try block. The card read keeps its early return and stays outside. A ServiceException catch comes first and shows ErrMsg and ErrInfo through MessageBoxX. A general Exception catch follows and shows Message and ToString(). The order matters, because C# does not compile a ServiceException catch placed after the general Exception catch. I'll update the comment so it refers to the catch. A test should feed a non-numeric strFlag and check that an error box appears and the form stays usable. It should also make the lookup throw a ServiceException and check that its ErrMsg is what the user sees.